If the connection drops while a player has a finger on the touch stick, and the finger lifts before the game comes back, the stick can stay stuck once play resumes. A fresh touch then does not steer the ship. After a reconnect, a new finger on the stick should steer as usual.

The current touch test presses the stick, pushes it, checks that the ship flies up, then releases and checks that Self.Vy returns to 0. It never covers a connection dropping in the middle of a touch. While the session is Reconnecting, the play view is probably hidden or rebuilt, so the stick likely never sees finger 3 lift. It would then keep holding that finger and ignore finger 4. The fix should probably clear the stick's grab whenever the game goes away or comes back, rather than rely on the release event arriving. That part lives outside this test and still needs a look.

The test has to reach the server world, so I pull in the server extern alias and alias GameHub. I hold World.Gate while closing the pilot's Link with code 1001. I press finger 3 on the stick, wait for Reconnecting, release finger 3, then wait for Playing with SelfAlive. Then I take the ship's position, press finger 4 at the same grab point and move it by (0, 80). The test passes when the ship climbs more than 80. That pins down that a new finger steers after the away-time release.